Every caller that reads the logged-in user's hotel code, IP, name or id has to cast the result of User.GetUser() to THUser first. The casts are noisy and repeated across the view models, and a wrong cast fails only at run time. Reading the current user should be plainly typed.

In the undo-checkout branch, the code builds a TUCheckInLog by calling ((THUser)User.GetUser()) three times to fill _hotel_code, _ip and _creater. The same hard cast, or an "as THUser" form, appears across many view models. GetUser probably returns a base or object type, so each site has to cast. A hard cast throws InvalidCastException on a mismatch. The "as" form gives null and then fails with a NullReferenceException on the field access. I plan to have GetUser return THUser directly and remove the casts at every call site. That is better than keeping a cast helper, because the compiler then checks the type once for everyone.

The behaviour here should stay the same. The same fields are read from the same user object, and the log type codes and detail text do not change. If no user is logged in, GetUser may still return null, and that case fails the same way it does now. All other callers, including ones I have not opened yet, need to compile against the new return type. A test should check that the undo-checkout log still records the current user's hotel code, IP and name as creator.